The drawing and move code in the Android board view is hard to follow because several names say nothing about what they hold. The six toolbar button bitmaps are numbered one to six, the jumped-over cell in a move is tracked as a second "current" coordinate pair, and the two scaling matrices are just "matrix" and "matrix2". Anyone changing button layout or jump handling has to trace indexes to work out which is which. Give these names that describe their role, with no change at all to how the game plays or draws.

In the nested view class, six private Bitmap fields, bBitmap1 through bBitmap6, cache scaled copies of mButton[0] through mButton[5]. The only clue to which button each one is comes from the flag that gates its drawing and the cell passed to SetPos: the first is drawn when restartOn is set, the second always, the third under redoOn, the fourth under undoOn, the fifth under menuOn, and the sixth only at Kitkat or later, which fits the print action. I mean to name them restartBitmap, licenseBitmap, redoBitmap, undoBitmap, setupBitmap and printBitmap so a reader sees the button without decoding indexes. The second one gets its name from the image it is built from, since its drawing has no flag to go by.

In the move handler, once a tap is confirmed as a two-cell jump along a row or column, the code works out the cell between the source and the target, and from it pegtoremove as (y * 7) + x, which selects the jumped peg from emptyList. That cell is held in currentX2 and currentY2, which reads like a second copy of currentX and currentY rather than the midpoint. Calling them middleX and middleY matches what the four branches compute: the target's column with the row one step from currentY when the jump is vertical, and the target's row with the column one step from currentX when it is horizontal.

In the draw routine, matrix scales the board image by scalewidth before it becomes rBitmap, while matrix2 is rebuilt with scalewidth set to pegWidth / 100.0f and is then used for the shadow, every peg bitmap, and all six button bitmaps, and it is disposed at the end of the method. Naming them boardMatrix and pegMatrix keeps the two scales apart. The buttons share the peg scale, so pegMatrix is slightly narrow for them, but it is still more accurate than a number, and a third name for the same object would hide that buttons and pegs share one scale.

I am keeping this a pure rename and not reworking the buttons into an array or a loop over mButton. The six blocks differ in their gating flag, their SetPos cell, whether moveButtons shifts them, and the Kitkat check on the last one, so folding them together would change structure and risk moving a button. Named fields keep each block as it is and only make it readable.

Since the fields have no access modifier they are private to the nested class, so no other file can refer to them. I still need to search the rest of this file for every use of the old names, for instance anywhere the button bitmaps are disposed or reset when the canvas changes, so that nothing keeps a stale reference or fails to compile. The locals and matrices live only inside their methods, and the compiler will flag any place I miss.

A test only needs to pin down that behaviour is unchanged. A jump in each of the four directions should still remove the peg at the midpoint, so a vertical and a horizontal move in both senses should give the same pegtoremove index. On drawing, each button should still show the same image in the same cell under the same flag, with the print button only at Kitkat or later, and pegs and shadow should keep their scale in both portrait and landscape.